In the primitive's Draw(fWidth, fHeight, fLength), the lower bound for each dimension is a hard-coded 1.0f, even though the upper bound already uses the class's SIZE_MAXIMUM. The minimum should come from one named class constant, so that both bounds can be found and changed in one place, as they are in the sibling primitives.

Right now Draw raises fWidth, fHeight and fLength to 1.0f when they are below it, using a literal. It then caps each of them at SIZE_MAXIMUM. The asymmetry means the minimum is repeated six times as a magic number, and anyone who changes it has to find every copy. The other primitives in this namespace are getting the same cleanup. The planar Draw(fWidth, fLength, nIsTwoSided) is also moving to SIZE_MINIMUM, and some others move to Common.* or per-class RADIUS_/HEIGHT_/SIDES_MINIMUM constants. Here I follow the SIZE_MAXIMUM pattern this class already uses and refer to a class-level SIZE_MINIMUM for all three dimensions.

SIZE_MINIMUM has to be declared in this class, probably next to SIZE_MAXIMUM, unless it already exists there, and it should equal 1.0f so that behaviour does not change. A test should pin down the boundaries. Zero or negative sizes should clamp to the minimum, values above SIZE_MAXIMUM should clamp to the maximum, and exact boundary values should pass through unchanged.